The portal interaction radius is written as the bare literal 74 in several places across the combat code and the effects code: the shelter check, prompt readiness, gate guarding and nearest-gate lookups. These copies can drift apart. The radius should come from one shared rule value so that every portal check agrees.

Right now the combat code compares distances against a literal 74 in two places. One is when it checks whether an arrival point from Rules.ArrivalPoint lies within reach of any of next.Portals, which sets sinceFired and sheltered. The other is when it decides portalPrompt.Ready from ownDistance together with locked. The effects side repeats the same 74 for gate.Guarded, the hint's Ready, the nearest-gate lookup and the any-gate-in-range test. If someone tunes the radius in one spot and misses the others, the prompt could say ready while the shelter or guarded logic disagrees.

Rules already holds portal-related logic such as ArrivalPoint, so I am putting a single PortalRadius there and referencing it everywhere. That keeps the value at 74. Every comparison keeps its operator, <= for in-range and > for the early return, so behaviour is unchanged. The 34 used for gate.Near and HintRadius are different thresholds and stay as they are. A test should pin down that a distance of exactly PortalRadius counts as ready, sheltered and guarded, and that anything just above it does not.